SSR_SetWorkCode_Spa holds its own copy of the work-code validation and name encoding, apart from the regular SSR_SetWorkCode path. The two can drift apart and set work codes differently. The Spanish entry point should behave exactly like SSR_SetWorkCode, keeping one source of truth.

Today SSR_SetWorkCode_Spa checks three things: the decimal string of AWorkCode is at most 9 characters, the code is non-zero, and Name is not null. It then encodes Name with Encoding.Default into a 25-byte buffer, calls Z_SSR_SetWorkCode and records m_LastError. If the checks fail it sets ZKERROR_NODATA. This is probably a near copy of SSR_SetWorkCode, and a second copy means any fix to validation or encoding has to be made twice.

I'll make the Spa variant delegate directly to SSR_SetWorkCode(AWorkCode, Name). I'm not tightening the duplicate in place. I still need to confirm that SSR_SetWorkCode uses the same length limit, non-zero and null checks, buffer size and encoding, and sets m_LastError the same way. If it differs, the Spa callers' behaviour changes. A test should compare the two methods' return value and m_LastError for a valid code, zero, a 10-digit code, a null name, and a name longer than 25 bytes.